When I open an incident, then its quick lane editor, then the full lane editor from there, the full editor should show the same lanes as the incident pane. The pane's lane strip also needs proper lane pictures, so both views look consistent and trustworthy.

In the incident pane's setup, imageListLanesHalf gets only a 16×25 size and 32-bit colour depth, and no lane images are added there. The lane pictures exist in frmLaneEditor's imageListLaneImages, so the pane probably draws its lanes without matching images. That would also make the lane view unreliable when the quick editor hands off to the full one. I want to fill the half-size list from the editor's list, key by key, so the pane and the editors share one set of keys. I'll use a short-lived frmLaneEditor inside a using block. Copying the images into the pane's own resources would also work, but the two copies would drift apart whenever a lane image is added.

The test should open INC1001 and wait until flowLayoutPanelLanes has at least one control. It then goes through cmbLaneStatus to the light editor and through btnFullEditor to the full editor. It checks that the full editor's lane panel has the same number of controls as the pane's. Last, it clicks btnCloseWithoutSaving and waits for the quick editor to be disposed too, so closing the full editor also closes the light one.